The save-game controller has two magic numbers repeated through the code. The RAM base 0x400000 is added by hand to every settings offset it reads, and the player record limit of 15006 appears as a bare literal both in the id check and in the player search loop. Nothing keeps these copies in step. If the base address or the record count ever needs to change, each place has to be found and edited, and one missed copy would quietly read the wrong memory or the wrong range of players. Each value should be defined once, in a place that clearly owns it, and behaviour should stay exactly as it is now.

Right now the controller reads the main country, the league system byte for each country, the active trainer count and the Mitspieler order table. Each read adds the literal 0x400000u to an offset taken from Settings. The player accessor throws ArgumentOutOfRangeException when id is at least 15006, and the search loop runs id from 1 while id is below 15006. These are the same two facts written out several times. The base belongs next to the offsets in Settings, and the record count belongs to SaveGamePlayer, which is the type that knows how player records are laid out.

I will add the addresses to Settings.RamBegin and compare ids against SaveGamePlayer.RecordCount. I could instead put a private constant inside this controller, but the same base address is probably used by other code that reads RAM offsets. Settings already holds those offsets, so the base sits well beside them, and other readers can share it. I still need to check the rest of the project for other copies of 0x400000 and 15006 and switch them too. It is a small job, and leaving copies behind would undo the point.

The behaviour has to stay exactly as it is. RamBegin must be a uint equal to 0x400000, so the sums keep the same type and value, including the (uint)(place * 2) term. RecordCount must be 15006, and it must be typed so that the ushort comparison in the loop still works. With a ushort loop variable and a limit below 65536 there is no wraparound. The comment "Valid ids are 0..15005" is still right, and the limit now shows up in the code by name rather than as a number. The clamping of the trainer count to 0..4 stays untouched, and so does the check that returns no clubs when a system byte has no table entry.

Tests should check that Player(15005) succeeds and Player(15006) throws. They should check that the search never returns an id of 0 or anything above 15005. They should also check that MainCountry and the trainer list read the same bytes from a fixed save file as before. A simple assertion that RamBegin equals 0x400000 guards the constant itself.